Several forms in the time-registration add-on create short-text user datasources without a length. Examples are the report form's month, year, task, approved and billable filters, and the favorites form's parent-form id. These forms need to open reliably, including under the new automated form tests. Every short-text datasource should get an explicit, adequate size, as the BP-code filter already does.

In this form's setup, FilterBpCode is added as dt_SHORT_TEXT with a length of 15. FilterMonth, FilterYear, Task, FilterApproved and FilterBillable use the overload with no length at all. Relying on whatever default applies for short text is fragile. The actual size then depends on the host UI API or on the harness that drives these forms in tests, and is never stated in our own code. The favorites form has the same pattern for ParentFormUid, so the fix should cover both places. The other datasource declarations probably need a look for the same gap.

I'll pass 254 for each of these. That is the maximum I want to rely on for short text, and it leaves room for task codes and form UIDs whose real lengths I don't want to guess. Tightening each one to its exact width, as FilterBpCode does with 15, risks truncating values for no benefit. The new report tests should show that the tasks overview filters by billing type; they clear the month and year filters rather than filter by them. The registration and favorites tests should show that those forms open and save.